Two problems in the guild shop. The minimum guild grade it tracks always ends up 0 instead of the lowest grade key in the data. Building the grade-restriction text throws when there is no user or the user has no guild data. Both should behave sensibly.

While loading the per-grade item counts, the loop folds each Grade key into _MinimumGrade with Mathf.Min. _MinimumGrade starts at 0, so unless some key is negative it never moves, and any grade restriction that relies on it is wrong. The simplest fix is to seed from the first key: when i is 0, take Grade as-is, then keep taking the min after that. I prefer this over seeding with int.MaxValue, because that would leave a bogus huge value if the item-count array were empty. With an empty array the value stays at its initial 0, as before. I should also check that i is the index into itemCount in that loop.

Further down, the method checks user and GuildData for null in the earlier branches. It then builds GradeName by reading user.GuildData.Grade directly, which throws for a guildless or missing user. I guard that expression and fall back to string.Empty. Tests should cover two things: a minimum grade above 0 gets reported correctly, and building the text with a null user, or with null guild data, returns text instead of throwing.